The "block is picked up" state goes by two names. The tutorial checks one value from the DragBlock namespace, while the game block manager checks a value called WAIT. The intent is hard to read and the two can drift apart. I want one clearly named selected state that the tutorial and the gameplay code both use.

Right now Tutorial imports DragBlock and, in two handlers, returns early unless block.m_blockState equals BLOCK_STATE.SELECT_BLOCK. GameBlockManager treats BLOCK_STATE.WAIT as meaning the same thing. It uses WAIT in the loop that calls PutBlockToWait and HideShadowBlock. It also uses it in two handlers that first require the ingame state to be PLAYING or ALL_HINT_EFFECT. So a block in WAIT gets put back "to wait", which is confusing. The cause is probably two overlapping enum vocabularies. I could keep both names as aliases, but that leaves two spellings for one idea. I'd rather have a single selected value and drop the DragBlock import.

The enum definition itself still needs a look. So does every place that assigns m_blockState on pick-up and release, since each must set the new value. Otherwise these guards never pass. Tests should check three things. The tutorial reacts only to a selected block. The reset loop returns and un-shadows only selected blocks. Both manager handlers ignore blocks that are not selected.